The fax control panel's designer fields have opaque names like notifyIcon2, toolStripMenuItem1/2/3 and timer1. This makes the tray icon and its Restore, View Log and Exit menu entries hard to follow in code and tests. Give them descriptive names with no change in behaviour.

Today the form's tray icon is notifyIcon2 and its context menu items are toolStripMenuItem1 (Restore), toolStripMenuItem3 (the log viewer entry) and toolStripMenuItem2 (Exit). The static poll timer is timer1. The tests look up controls by these same strings through App.Get, so the names leak into test code. I'm renaming them to notifyIcon, restoreMenuItem, viewLogMenuItem, exitMenuItem and pollTimer. I'm also tidying a few confusing locals: a `server` string that shadows the FaxServer field, plus newColumn and the area-code variables.

App.Get resolves controls by name, so the tray test has to ask for notifyIcon, restoreMenuItem and exitMenuItem, and the notepad test for viewLogMenuItem. A missed string would fail at runtime, not compile time. The designer's Name properties, the event handler names and the resource key for the icon all have to move together. The resx entry for notifyIcon2.Icon probably needs renaming too, which still needs a look. The test should keep pinning down the same behaviour under the new names: minimise hides the panel and removes it from the taskbar, Restore brings back Normal state, and Exit disposes both the form and the icon.